The rating dialog's form code no longer compiles: the RatingValidationError members it switches on have been renamed elsewhere to StarsRequired, NameAndRoleRequired and EmailInvalid. The dialog needs to follow the new names so each validation failure still shows its proper error message.

The send handler switches on request.Validate() and maps three outcomes to messages: missing stars shows Strings.RatingErrStars, publishing without name and role shows RatingErrNameRole, and a bad email shows RatingErrEmail. Any other result, including success, falls through to sending. The enum now uses StarsRequired, NameAndRoleRequired and EmailInvalid, so the old member names no longer resolve. The fix is to rename them at the three case labels. Each case must keep its message, because a wrong pairing would still compile but show the wrong text. The doc comment on _rating also names the stars error, so I update it to StarsRequired.

I won't add a default branch or change the flow. The fall-through to sending for unlisted results is the existing design. Other code that uses the old names probably needs the same rename, and I'll search for them. A test should check that each error value shows its matching string and that success proceeds to sending.